In the host that builds the learning path's popups for the homepage tests, the prize popup behaves unlike the real one in two ways. Pressing its overlay never closes it, because its animator has no states to run through down to idle. Confirming a prize choice also leaves the selection panel up instead of turning it into the gift box. Tests can also "press" buttons the learner could never see. The popup should close from its overlay, the choice should give way to the confirmation, and tests should only press visible buttons, so they exercise what a learner actually does.

Right now the prizePopup variant gets a bare Animator on its root and a plain Image and Button on PrizeSelection/CTAButton. The comment I'm adding says its PopupAnimationController reads the animator's states, and that reaching idle after going down is what closes the popup. With no controller there are no states, so pressing Overlay never gets the popup to idle and it stays active. The choice's button only carries whatever listener the claim code adds at runtime. Nothing hides PrizeSelection or shows PrizeConfirmation, so the gift box is probably never shown when the learner confirms.

For the animator, I'll assign a runtimeAnimatorController named prizePopup. I'll give it transitions that go from Any to PopupUp on the PopupUp trigger, then on to PopupHold, and from Any to PopupDown on the PopupDown trigger, then on to PopupIdle. I'm assuming the state and trigger names match what the controller reads. That still needs a look, as does whether the controller asset and the m_Transitions syntax are handled the same way for the other popups built here.

For the choice, the real prefab most likely switches panels with editor-set listeners. So I'll express that as persistent onClick listeners rather than adding code to the view. PrizeSelection.SetActive(False) and PrizeConfirmation.SetActive(True) are calls on GameObjects, not components. Set can't express that today. It resolves the listener target with target.GetComponents<Component>().First(x => x.GetType().Name == listener[2].Value), and no component is named "GameObject", so First would throw. I'll treat "GameObject" as the target name to mean the child's own gameObject, and the existing component lookup for everything else. Because the two branches have different types, the conditional needs a cast to UnityEngine.Object. I'll also extend the doc comment with an example. I considered a special spec keyword just for toggling panels, but reusing the general listener form keeps Set uniform.

There are some edge cases. The argument "False" or "True" is passed as a string constant, so AddPersistentListener has to turn it into the bool SetActive takes, and I should confirm it does. The path parsing takes everything before the last two dotted segments as the child path, so DynamicContainer.PopupContainer.PrizeSelection resolves under the root as intended. Persistent listeners probably run before runtime ones. That means the panels switch before the claim's own listener, which the comment relies on.

The tests have to follow. Press should assert that the button is activeInHierarchy before invoking onClick, so a test can't press something a learner couldn't see. A ClosePrizePopup helper can press Overlay and wait until the popup's activeSelf is false. The graduation test opens with the prize popup up, so it should close the popup that way before pressing Dot3, as a learner would.

In the prize test, the CTAButton press should still produce the complete_biome_lesson request with the same arguments. After it, the choice should be inactive. The GoTo button under PrizeConfirmation/GiftBoxContainer should be reachable and pressable, which the visibility check in Press now really proves.